When Granny carries the cookie tray and a hit makes cookies fall, fewer cookies drop than the tray's configured drop amount once that amount is a large share of what is on the tray. The tray should lose exactly its configured number of cookies, so the penalty players see is the one designed.

The drop routine in SPCookingTrayTask starts a counter at dropCookiesAmount and loops while i is below objectsHolder.childCount, dropping only while the counter is above zero. My guess is that the body detaches each cookie from objectsHolder. If so, childCount shrinks as i grows, and the loop ends before the counter runs out. With two cookies to drop this probably never showed, but with four of five it would stop short. The counter alone is not the bound that ends the loop, so I will bound it by dropCookiesAmount instead. I still need to check how the body picks the child on each pass, and what happens when the holder has fewer children than dropCookiesAmount.

To test it, the single-player test object setup raises dropCookiesAmount from 2 to 4. The Granny test then has the toddler pick up the molotov, go to VerticalGate, wait until Granny is within 10 units, and throw at her hips. The test checks that CurrentAmountOfCookies is exactly 1, meaning four of her five cookies fell.